The dashboard's connection flag is named `isConnecting`, but it records whether station data has already been read successfully, not whether a connection attempt is underway. The misleading name makes the startup and progress-bar logic harder to follow. The flag should be named for what it actually means.

The boolean `isConnecting` starts as false. It becomes true only after the station-data read finishes without an exception, and it is set back to false in the catch block, right before the error message box is shown and the form closes. The load path uses it to pick the ok image for `ConnectionPic` and to enable `startBtn`. `ProductionBarIni` uses it to decide whether to set the pass and fail bar maxima to `JouniorMax`. In every one of these places the flag means "connected and data read," but the name reads as "currently trying to connect." Anyone checking those conditions would misread the intent.

I'm renaming it to `isConnected` at every assignment and check, and leaving the logic alone. The flag's values and the order of setting and checking stay the same, so behaviour should not change. A compile will show whether any references to the old name remain. If I want a manual check, a good database config should still show the ok image and enable start, and a bad one should still show the error and close the form.